Level 3 runs against a time limit, yet the tile beside the player's start does not yet give a time reward. It should hold a chest that adds time when opened. The reward should come only after the chest's open animation has played, as coin and heart chests do.

Level03 is built from the row strings ".T.", ".D.", "b.!" and "@S.", with "T90" among its settings, which is probably the time limit. The cell left of the start S is '@'. The level needs a time chest there, so I change that character to the one the tile map probably reads as a time chest, '$'. I still need to check that mapping. Only that cell changes; the other rows and settings stay as they are. A time chest could have gone on another cell, but beside the start the player finds it at once and the test reaches it in a few taps.

In ChestItem, only Coin and Heart go through Invoke("OpenChest", delay). I add LimitationMove and LimitationTime to that case so move and time rewards also wait for the open animation. The level 3 job test should tap Left, read Session.timeLeft, tap Left again, and wait up to 3 seconds for timeLeft to rise above that value. The delay means the test has to wait rather than check right away.